Loading a scoreboard user acts on the response even when the backend reports a failure. A "user_not_found" reply should not do anything. Today it still reads user fields from the failed response, sets up push notifications, marks the user loaded, loads scores and posts the all-time and weekly scores. The failure should be logged and nothing else should happen. Separately, weekly score posts do not send the player's country code, so the server cannot record the country for weekly scores. Both should be fixed.

In the load-user response handler, the code parses the JSON and reads `responseNode["m"]` into `nodeValue`. Before checking that value, it reads `responseNode["u"]`. It then fills any empty `userId`, `userName` and `imageURL` from it, calls `AVPushNotificationManager.Instance.ExternalInitialize`, and sets `loadedUser`. It also calls `LoadScores`, posts both best scores and saves player prefs. Only after all that does it log "AVScoreboard Load User NODE ERROR" when `nodeValue` is not "success". So a failed lookup still pulls fields from a user node that is probably absent. That can leave an empty `userId` and fire score posts and loads for a user who does not exist.

The fix is to move everything after parsing into an else branch of the existing `nodeValue != "success"` check. On failure, the handler only logs. I could return early in the failure branch instead, but the else keeps the flow inside the existing try/catch and reads clearly. If "u" is missing on success, the fields read from it come back as empty strings, as they do today. The "only need to save this once" guards stay unchanged inside the branch.

For the weekly post, `score/postWeekly` gets a "c" key with `countryCode`, next to the existing "s", "a", "aT" and "f" keys. The server side and the test server probably need to store it.

Tests should cover two things. Loading a nonexistent user should log "Load User NODE ERROR user_not_found" and then leave scores unloaded, with no "Post All Time Score" and no "registered" log. After a country code is set, a weekly post should leave the user's country set to that code on the server.